The proxy login dialog in AutoUpdate is cramped. The user name and password boxes are narrow, so a long proxy account name such as a domain-qualified user gets cut off and is hard to check before confirming. The boxes should be wider, and the dialog should grow with them so the OK and Cancel buttons still line up with the right edge of the fields. Field order, tab order and the default/cancel buttons should stay as they are.

Right now the designer code gives both the UserName and Password text boxes a width of 180, starting at x=100, so they end at 280. The OK button sits at x=124 and cancelButton at x=205, both 75 wide, so the Cancel button's right edge is also at 280. The form's ClientSize is 294 by 150. A long account name overflows that box. The fix is to widen the fields rather than make the dialog resizable or add anchoring. A fixed-size layout is simpler and matches how the rest of the designer code is written.

I'm adding 40 to each text box, giving a width of 220 and a right edge at 320. Keeping the buttons flush with that edge means shifting OK to 164 and Cancel to 245 on the same row at y=115. The client width grows by the same 40, to 334, so the right margin stays at 14. The height, label positions, tab indexes, UseSystemPasswordChar, AcceptButton and CancelButton stay unchanged, so keyboard behaviour is the same. lblInfo may span the form width and should probably be checked to see if it wants the extra room too. There is nothing to unit-test in pure layout. The existing proxy dialog test, which checks that Cancel is remembered and OK sets the credentials, should keep passing unchanged.